The recursive line-splitting routine in the geometry kernel does not do what it looks like. Where it reads the first and second halves of its own result list, the compiler takes the expression as a call to the routine itself, not as an element lookup. That breaks the build or the recursion. The pieces of both halves should be collected correctly, so the kernel builds and can be unit-tested.

The routine assigns `SplitLine = ZeroList` at the end, so `SplitLine` is probably both the enclosing function's name and its return variable, holding the two halves of the current split. In VB.NET, writing the function name with an argument list inside its own body means a recursive call. So `SplitLine(0)` and `SplitLine(1)` are not read as "element 0 / element 1 of the result list". They are read as calls to `SplitLine` with an integer, which either fails overload resolution or recurses wrongly. The same applies to the outer call `SplitLine(SplitLine(0), tSplitLine)`, where the inner argument was meant to be the first half. I could rename the local result variable, but that touches more of the function. Using `.Item(0)` and `.Item(1)` removes the ambiguity with the least change.

For consistency I also use `.Item` when setting `tempdbl` on the last entry of `VertizesBetween`, so indexing reads the same way throughout. The behaviour there should not change. A test should split a line where `doRek` triggers recursion and check that `ZeroList` collects the pieces from both halves in order. When a half yields nothing further, that half itself should be added as-is.